Savitzky-Golay smoothing and the derivative in the math module do nothing yet: the smoothing routine leaves its success flag False, so no result ever reaches window 0, and the derivative routine is empty. Smoothing (and the smoothing-based dialogs built on it) should actually filter the active window's data into window 0, and should warn the user when the window has too few channels for the chosen points.

Today SVG_Smooth has no body, so ok always comes back False and callers such as the Smooth dialog never show a result; Diff_Calc is empty too. The filtering itself already lives in SG_Filter, which the peak-finder also calls with Calc_Source data, so SVG_Smooth only needs to validate, run SG_Filter over Minch..Maxch with the given left, right, order and deriv, and hand the result to Calc_Store. Showing the result stays with the caller, as Smooth does with CALC_SSG after checking ok. The order-versus-points rule is already checked in the dialog before the call, so I leave it there.

The validation is that Maxch - Minch must be at least left + right; otherwise I show a message box and return with ok False. Both counts are Bytes and the sliders allow up to 128 each, so I widen with CInt before adding to avoid a Byte overflow at 256. Diff_Calc then becomes a thin wrapper: one point each side, order 1, derivative 1, on the active window's channels, showing CALC_DIF when ok. Its menu item stays disabled. A test should cover the too-few-channels case returning False without storing, a wide window storing data, and a first derivative of linear data giving a constant slope.